Splitting a compound wall into one wall per layer is not available today, so a layered wall cannot be turned into separate walls that each carry a single material. Such a split is wanted. The existing wall should keep the exterior layer. Each other layer should become its own wall on the same line, placed where that layer sat in the original, with the same height, base offset and flip. Air gaps between layers must stay open.

Next to this sits a routine that returns a count of created elements, and the file already has the pieces I need: a list of `Lay` entries with thickness `T` in millimetres and an `Air` flag, an `MM` factor, and a list of single-layer type ids built to match. Walls are missing. For a wall, the layers are stacked across its thickness, so the job is geometric. Each layer's centre has to be found relative to the location line, and the curve moved along `w.Orientation` by that much.

The offset depends on `WALL_KEY_REF_PARAM`. I treat 2 as exterior finish face, 3 as interior finish face, and anything else, 0 by default, as the centreline. The exterior face then sits at 0, the full width or half the width from the line. Each layer centre is `ext - before - t/2`. I reuse the original wall for the first non-air layer instead of deleting and recreating it, so its id and hosted elements probably survive. I change its type, set the key to centreline so the moved curve means the layer centre, and then assign the curve. If the parameter is missing or read-only, the curve still moves. That edge case needs a look. Air layers only advance `before`, so the gap stays. If every layer is air, nothing changes.

New walls take the original's level, user height (10 if missing), base offset and `Flipped`, and are non-structural. The caller, probably a router op, still has to build `types` and wire this routine in. A test should check layer positions for each key value, that air gaps are kept, and the created count.